The map-creation path uses inconsistent, uninformative names for the same things. There is `instance` in GameMapManager, `tgo` in the factory's Create, and `p` for the rotation parameter on TankGameObject and its overrides. These should be renamed to clear, consistent names so the code reads easily, with no change in behaviour.

Right now InstantiateObject calls tankGameObjectFactory.Create and stores the result in a local called `instance`. Then it positions and parents it if it is non-null, and records it in currentMapInstances together with the MapElement. In the factory, the MapElement parameter is `tgo`, which wrongly suggests a TankGameObject. The abstract Instantiate and its overrides take the rotation as `p`. None of these names say what the value is, and `instance` also clashes in meaning with the prefab `instance` created inside the overrides. That makes the flow harder to follow.

I'll rename things along the chain: `mapElement` in Create, `rotation` in Instantiate, and `createdObject` in InstantiateObject. It is a pure rename, so the null-from-Empty path, the storing of null in the grid, and the default Rotation.A all stay the same. Other overrides of Instantiate that I haven't touched probably need the same parameter rename for consistency. Callers that pass rotation by name would need checking. No new test is needed beyond the existing behaviour still compiling and passing.